The method that spawns a saved car and brings it to the player has a vague name, `AutoFunction`, that says nothing about its job. Anyone reading the recall or insurance paths has to open it to understand them. It should carry a name that states its purpose.

`AutoFunction` takes the player character, sets `Owner`, and spawns the stored vehicle. It is called from two places. One is the ordinary recall when the saved entry's "Destroy" flag is true. The other is the insurance path, which charges 5000 and sets `assicurazione` so the spawn goes to the depot instead of driving to the player. Two comments refer to the method by name: the one about the model being stored as a hash string and parsed back with int.Parse, and the one saying `assicurazione` is reset at the end of the method. I'm renaming it to `DeliverCar`, which describes what the caller gets back: a Vehicle assigned to `MiaAuto`.

This is a pure rename. Behaviour, the signature and the return type stay as they are, and both call sites and both comments get updated together so nothing points at a stale name. The method seems private to this class, but I still need to search the project for any other reference, including reflection or string lookups. The only real check is that everything compiles and that recall and insurance both still spawn the car.